Code that only holds an `INMAFTCRRoutePositionSource`, such as the internal wrapper returned for that protocol, has no way to start the source on a route at a given movement speed. It also cannot read or change how often the source sends position updates. Those calls should be reachable straight from the interface, so apps can drive FTCR route simulation without dropping down to raw Objective-C messaging.

Today the interface exposes nothing beyond what `NMAFTCRRoutePositionSourceWrapper` gets from `BaseWrapper` and `INMAPositionDataSource`. So `initWithRoute:movementSpeed:`, `updatesInterval` and `setUpdatesInterval:` cannot be called through it. These members are probably optional in the native protocol. Adding them as interface members would force every implementer, including the wrapper, to supply them. That is why I put them in a static extensions class on `INMAFTCRRoutePositionSource`, the usual binding shape for optional protocol members. Each method sends its selector to `This.Handle` through the `ApiDefinition.Messaging` helpers. The other request types in this batch gain real constructors, but an interface cannot have constructors. The route initializer therefore stays a plain call, `InitWithRouteMovementSpeed`, which hands back the raw init result as a native integer rather than a wrapped object.

For edge cases, a null `route` must throw `ArgumentNullException` naming "route" before any message is sent. `speed` and the interval value pass through unchecked, so the native side decides what negative or zero values mean. `GetUpdatesInterval` and `SetUpdatesInterval` are plain double getter and setter calls. A test should check the null-route exception. It should also check that setting then getting the interval on a real source round-trips the value.